Sticker placement in StickerBook and a few nearby spots carry casts that do nothing, such as casting a value to float when it is already being divided against a float. They add noise and trip analyzer warnings. The wanted outcome is the same behaviour with those redundant casts gone.

In the placement loop, multiplier01 and the IsFarEnough threshold both compute tries over maxTries. Each does it as (float)tries / (float)maxTries. Once tries is cast to float, the division is already floating point, because C# promotes maxTries on its own. The second cast is redundant. Keeping the first cast matters: without it, two integers would use integer division and the ratio would collapse to 0 until tries reaches maxTries. So I drop only the cast on maxTries and keep the one on tries. The multiplier's 0.3 floor, the 1-minus-ratio threshold and the tries < maxTries exit all stay exactly as they are.

The same cleanup probably applies elsewhere. The extra float cast on quantity in the party potion bonus can go. The MixTarget enum cast and the Control cast on sticker.Texture can only go if the source types already match, and I need to check that before removing them. No test changes are needed beyond confirming that placement still spreads stickers and terminates within maxTries.